The test helper that builds fake interface implementations from a name-and-arguments callback is called `Stand`. The name does not say what it does, so readers of the ROL tests cannot tell what `Stand.Of<T>` produces. It should get a self-describing name, and every test that builds fakes should use that name consistently.

Today the test fixtures build stubs with `Stand.Of<T>`, handing it a lambda that gets a member name and its arguments and returns an object or null. In this file it fakes an `IDataDefinitionsDesignController`, an `IEntityViewDesigntimeController` and the `IDataDefinitionsManager` that hands them out. The helper's behaviour is fine. The problem is that "Stand" reads like a domain term and says nothing about faking an interface, and it appears across many test files. So the fix is a rename only, to `FakeInterface`, with `Of` and its callback signature left alone.

The helper's own definition probably needs the rename too, and every call site has to follow: the entity tree tests, the table definition tests, the form-seven view tests, the runtime definition tests and the others. The dispatch strings such as "GetDesignTimeController" and "QueryEntityView" must stay exactly as they are, because they match interface member names. Nothing new needs a test. The check is that the whole test project still compiles and passes, and that no `Stand` reference is left anywhere.